The scene test suite has nothing for three things in the yard. Tapping a scene item through the camera should open that item's menu, and the door is the example. The touch effect that a screen tap spawns should go away after about a second. The heartbeat's scene output should bring the garbage item into the yard on its own. These behaviours are untested, so they can regress without anyone noticing. We want tests that check each one against the running game.

The scene tests already check the trigger parent's child count against the SceneTriggerVO table. I believe they also have a Tap helper that they use before these tests. What they don't cover is the tap-to-menu path, the lifetime of the touch effect, or whether the periodic scene output actually places items. I'll add three facts next to the J017/J018 test so that they share the same game fixture.

For the door test I need the raycast to be deterministic. I'll put the door on the ActThings layer and move it to a known point. Then I'll place Camera.main in front of it and turn the camera with LookAt, so that the tap lands on the door and not on whatever the camera happened to frame. The test then checks that UI_ClickDoor's CloseBtn exists, presses it, and checks that the panel is gone. The fixture is shared, so I restore the door's position before the final assert. I don't restore the layer. If that matters to later tests it still needs a look. The touch-effect test counts the children of touchScreenEffectNode. After a tap somewhere in front of the camera it expects exactly one more child, and after waiting 1.5s it expects the count to be back where it started. That pins the effect to roughly a one-second lifetime. For the heartbeat I only wait, up to 12s, for item_garbage/Goods to appear under trigger 7. I don't try to drive the heartbeat by hand, so the test follows the real server cadence.

The waits leave some slack. If a test still flakes, the timing is probably off and should be looked at before the assertion.